The panel's table property and the row visibility flag are named inconsistently across the code. Some panels already reach their table through PositionStore, others through ActiveTable, and rows expose IsVisible. We want a single name for each, PositionStore for the panel's table and Visible for rows, so callers stop mixing names. Behaviour must not change.

Today the quick table reads row.IsVisible when it builds columns and when it skips hidden rows while gathering data, and sets it when it applies a filter match. The alerts settings handler compares ParentApplicationPanelNew.ActiveTable with this and sets it before it shows PanelSettingsScreen. Meanwhile one panel already uses this.PositionStore.Rows and PositionStore.Data, so the same table is reached under two names. I am renaming rather than adding an alias, because an alias would keep both spellings alive and the confusion would continue. The row property becomes Visible and the panel property becomes PositionStore.

This is purely mechanical. Every reader and writer has to move together: jbInit in the most-traded panel, getInstrument, Localize, the rows rebuild, the portfolio accounts panel, the OrderEntry2 assignment, and the accounts grid setup. Any leftover ActiveTable or IsVisible reference probably shows up as a compile error. Reflection, designer files or persisted settings that use the old names as strings would not fail at compile time, so they still need a search. Tests should confirm that filtering still hides non-matching rows, that data gathering with skipNotVisibleRows still skips hidden rows, and that opening alerts settings still makes the clicked table the panel's PositionStore.